The bike-loading coroutine uses names like `iter`, `iter2`, `g` and `k` that say nothing about what they hold. This makes the progress calculation hard to follow. The names should describe the part count, the number of parts built, and each prefab and its instance, with no change in behaviour.

LoadBike goes through the bikeParts array. For each prefab it instantiates a copy and parents it under this transform. It then bumps a float counter and sets `loaded` to that counter divided by the array length, and yields at the end of several frames before moving on. The logic is fine; the trouble is readability. `iter` is really the total part count, and `iter2` is the running count of built parts, kept as a float so the division isn't integer division. `g` and `k` hide the difference between the prefab and its spawned instance.

I'll rename them to partCount, partsBuilt, prefab and part, and keep the types as they are. partsBuilt has to stay a float, or `loaded` would truncate to 0 until the last part is built. The empty-array case is unchanged: the loop never runs, so there is no division by zero. All the names are locals, so nothing else needs to change. A test only needs to confirm that `loaded` still reaches fractional values such as 0.75 for 3 of 4 parts.